The UI module code is full of casts that do nothing: values that are already GameObject cast to GameObject, ints cast to int, and both operands of a division cast to float. They clutter the code and draw redundant-cast warnings. Remove them without changing what any screen does.

In the role panel, the effect load callback passes `obj as GameObject` into `NGUITools.AddChild`. `obj` is probably already typed as GameObject by the loader, since `obj.name` is set on it directly, so the `as` does nothing. The bar update computes `sldList[index].value` with both `cur` and `total` cast to float. Casting only `total` is enough: C# then promotes `cur` and still does float division. For example, 30 of 120 still gives 0.25.

The zero-total case also behaves the same either way: NaN when `cur` is 0, Infinity otherwise. That case is separate and not part of this cleanup.

The same kind of redundant cast appears in other modules: `Instantiate(...) as GameObject`, `FindChild(...) as GameObject`, `(int)` on values that are probably already int, and `(string)null`. I would clean those up the same way.

For `(string)null`, I still need to confirm that no other `FindInChild<T>` overload makes the call ambiguous. The build succeeding is the main check. Any test should confirm that slider values and effect parenting are unchanged.